The routine in OnClickBox that pre-fills the board with O and X marks is hard to read. The shuffled index table is called `extraCommand` and the random offset is called `randCalc`, and neither name says what the value is. The nearby comments repeat those names, so they mislead too. I want these names, and the comments that mention them, to describe what the values are. The game must behave exactly as it does now. This is a readability cleanup that goes with similar renames in the sibling click handlers.

Here is what the method does now. It clears `done` on every cube. It then uses a fixed 34-entry int table, which the comment describes as indices 0 to 26 in shuffled order followed by the first seven again. It picks a start offset with `Random.Range(0,6)`, which yields 0 to 5. The first loop runs from that offset up to offset plus `theNumber/2`. For each entry it looks up the cube id through `cubeIdArray`, sets that cell of the TicTacToe `cubeArray` to 0, spawns an O at the cube's position and marks the cube done. The second loop starts where the first stopped and runs `theNumber/2` more steps inclusive, doing the same with 1 and X. The logic is fine. The trouble is the names. `extraCommand` suggests some queued instruction rather than a pre-shuffled list of positions, and `randCalc` hides that it is just a random start index into that list.

I will rename the table to `randomArray` and the offset to `randomStart`. The code already points to the alternative: the comment says what the table is, so I could leave the names alone and add more comments. But the names appear on most lines of both loops, and the comment has to cite them in its worked example anyway. Renaming the identifiers is the fix that makes each line readable on its own. I am keeping `f` and `fi`, because they are plain loop counters, and `f` is deliberately carried into the second loop as its start.

The comments need the same rename. The worked example should say "theNumber 4 and randomStart 2", and the bound expression in the comment should read randomStart + 2*(theNumber/2) + 1. The bound itself does not change. The comment's claim that the last index stays under 34 because theNumber stops at 25 depends only on arithmetic, and the rename leaves that untouched. The array contents, the `Random.Range(0,6)` call and both loop conditions stay exactly as they are. In the OnClickBox1 and OnClickBox2 handlers, the local `Myint` becomes `cubeValue` in `UsualTicTacToe` for the same reason. It is the cube's name parsed to an int and passed to `updateMatrix`.

Nothing here should alter behaviour, so a test needs to show that. For a fixed `theNumber` and a fixed random start, the same cubes should get O and X, the same `cubeArray` cells should be 0 and 1, and the same cubes should be flagged done. A build check that no reference to the old names remains would catch a missed occurrence.